The production order form has no way to add a detail line to an order. New rows can only be created outside the form, through the service. Users editing an order need a toolbar command that adds an empty row they can then fill in and save.

Today the form shows the order's movement rows through caricaGrigliaMovimentiOrdine, but nothing in it creates a row. The only way to get one is to call serviceOrdineProduzione.InserisciNuovoDettaglioOrdine directly, which is what the existing form test does behind the form's back. I'll add a "Nuova Riga" toolbar button next to Save. Its handler calls InserisciNuovoDettaglioOrdine with txbNumOrdine.Text, reloads the grid with caricaGrigliaMovimentiOrdine(false) and sets Modificato = true so the form counts as having pending changes. I'm reusing the service method rather than adding rows in the grid itself, because the service already knows how to create a row, and the grid is read back from the database anyway.

The button should follow the same enabling rule as Save. In the method that toggles btnEdit and btnSave, it gets !valore, so it only works in edit mode. That way a row can't be added to an order the user isn't editing. I'm not sure what happens if the order number is empty; that still needs a look. The designer file needs the field, its placement in tlsMenu after the first separator, and the Click wiring. The test should click the button before saving, drop its direct service call, and still find a Contatore in OrdProdMovim for the order.